The update check's retry counter is never cleared when a check succeeds. Failures from earlier, separate checks keep adding up across later runs, so the retry prompt can show up too early. Only consecutive failures should count toward the limit.

TryCounter lives on the instance and carries over between the recursive retry calls. Its doc comment says it is reset only when the retry prompt is shown. When a fetch finally succeeds, the else branch parses the response into AssetUrlData with JsonUtility and goes on to decide whether an update is needed, but the counter keeps its value. Any later check on the same instance, for example after a restart of the update flow, probably starts partway toward the retry limit. One or two new failures could then bring up the prompt.

The fix is to zero TryCounter at the start of the success branch, before the JSON is parsed. Resetting it in the failure path, or only around the prompt, would not clear failures that a success has already made stale. I also need to update the doc comment so it names both reset points. A test should run a few failures, then a success, then a new check. It should confirm that the prompt appears only after the full number of new consecutive failures.